The UI test harness starts a mono SqlServer.exe process for each test run, but its console output goes straight into the test runner. When the test domain is unloaded rather than the whole process exiting, that server can be left running. New report and master-record tests will lean on the server heavily. Keep its output out of the runner, and make sure it is always stopped when the tests finish.

Today the Ui module starts `mono SqlServer.exe` with UseShellExecute off and registers a handler that kills it only on AppDomain.ProcessExit. Its stdout and stderr are inherited, so whatever the server prints lands in the runner's console. More importantly, xunit-style runners often run tests in an AppDomain that gets unloaded while the host process keeps living. In that case ProcessExit never fires, and the server probably stays alive, holding the port and the temp db file.

I'll redirect both standard output and standard error. Redirecting alone is risky, because a child whose pipe buffer fills will block on write. So I'll call BeginOutputReadLine and BeginErrorReadLine to drain the pipes asynchronously, with no handlers attached, which just discards the lines. I'll also add a DomainUnload handler that calls server.Kill, keeping the ProcessExit one for runners without a separate domain. Kill may run twice, or after the process has already exited, which can throw; that still needs a look if it shows up as noise. To check this, run the new Form2 tests and confirm that no SqlServer process survives the run.